The deputy (feeder) and liquid scale alarm flags switch off too early. When several feeder overload alarms are active and one of them clears, DeputyRealTimeValue.ScaleAlarm goes false, even though other feeder overloads are still in the important-alarm list. The liquid flag behaves the same way: any write of false to a liquid overload property turns LiquidRealTimeValue.ScaleAlarm off. The flag should stay on while any overload of that kind is still listed, and go off only when the last one clears. Operators rely on these flags, so they must not hide an alarm that is still active.

Each DeputyMeteringOverproof_NO_n setter does the same thing when its value goes false. If its key is in RealTimeValue.MachineAlarm.ImportantAlarm, it removes the key and then sets DeputyRealTimeValue.ScaleAlarm to false. The liquid setters work differently. After adding or removing their entry, they copy the incoming value straight into LiquidRealTimeValue.ScaleAlarm. So the shared flag follows whichever setter touched it last, and the summary comment on DeputyMeteringOverproof_NO_3 says exactly that. With two feeders overloaded, clearing one leaves the other still in ImportantAlarm while the flag reads false. With liquid, a false write turns the flag off even if this property's key was never listed.

The cause is that each setter judges the shared flag from its own value alone. The fix is to compute the flag from the state of the whole group. For feeders I use DeputyScaleHasAlarm() in place of the literal false. For liquid I use value || AnyMeteringOverproof("LiquidMeteringOverproof_NO_"). Since nothing else in this file changes, both helpers must already be available. I still need to look at how each one decides. In particular, I need to check whether DeputyScaleHasAlarm counts only DeputyMeteringOverproof_ keys or other deputy alarms as well. I also need to check that the prefix match on the liquid keys does not pick up unrelated entries.

I could instead OR the private backing fields of the sibling properties together. That fails here because of ordering. Each setter stores its backing field last, after the list and the flag are updated, so during the setter its own field still holds the old value. The ImportantAlarm list is already updated at the point where the flag is computed. The own key has been removed just before, so the recomputation excludes it without any special case. Using the list also gives one source of truth that the alarm display already reads.

I keep the existing conditions as they are. On the feeder side the flag still changes only when the setter actually removes its own entry. If the key was already absent, ScaleAlarm keeps its current value, and the comment inside the block says so. On the liquid side the flag is still recomputed on every write, whether or not a list entry changed. A write of true still yields true. A write of false now yields true if another liquid overload is listed, even when this key was never present. ImportantMassage is still written in each liquid setter after the flag, as before. I only update the comments: the summary on NO_3, the inline note in the feeder block, and the two comments in LiquidMeteringOverproof_NO_1. Those comments currently promise that false is written, and that is no longer true.

All ten feeder setters (NO_3 through NO_12) and all nine liquid setters get the same edit. I need to make sure none of them is missed, because a single stale setter would bring the old last-writer behaviour back.

Tests should cover several cases. Raise two feeder overloads, clear one, and check that DeputyRealTimeValue.ScaleAlarm stays true. Clear the second and check that it goes false. Clearing a feeder whose key was never listed should leave the flag unchanged. For liquid, raise NO_1 and NO_2, clear NO_1, and check that the flag stays true. Write false to a liquid property that was never raised while another is listed, and check that the flag stays true. Once the list holds no liquid overload keys, a false write should turn the flag off.